When the level is built, nothing handles escaping, so a player who escapes cannot end the round. The built level should support escape: when the only player escapes, the round ends and the server returns the host to the lobby.

LevelManagers builds the "Level" root with one child per sub-manager: map zones, tunnel entrances, cloth collision, audio, music, AI, throwables, distance highlighting and the pre-intro animation. It then activates the root. None of these children carries the escape logic. So when the level is assembled this way, EscapeController probably never exists, and nothing ends the round when players get out. The fix that fits this code is one more child, "Escape", carrying EscapeController. It sits next to the other managers, before root.SetActive(true), so it wakes with them. I also update the summary comment. A separate object or a scene-specific hook would break the pattern every other manager follows.

The level test should check that EscapeController.TryGetInstance succeeds once the level loads. After OnPlayerEscaped is called for the single local player and the loop runs, the active scene should be Constants.LOBBY_SCENE_NAME. The test's name should say this too.